Disposing the drawing object in the Tetra Master code does not release the scratch bitmap or its graphics surface that are used for greyed buttons, so GDI resources leak. They should be freed along with the other resources, and the doc comments should say so.

Right now Dispose releases _Card, _Draw and the image attributes ia, then calls System.GC.Collect. The AuxBitmap and its Graphics Aux, the scratch surface for greyed buttons, are left alone, and the field's comment even says they are not freed in Dispose. Both hold unmanaged GDI handles, so whatever the last use left in them stays allocated until finalization. The fix is to dispose them inside Dispose itself. Hooking them into some other cleanup path would be less clear.

Both fields are replaced on each use, so they may never have been created if no greyed button was ever drawn. Each one needs a null check before disposal. I would dispose the bitmap and then the graphics. Either order works here because both are torn down together. Both doc comments need updating to match. A test should dispose the object with and without a prior greyed-button draw and check that no exception is thrown.